Every method in the certificate management form carries an attribute that stops the JIT from inlining it, and each such file imports System.Runtime.CompilerServices only to support that attribute. The same is true across the SSH, HMAC, FTP script and error-code classes. None of these methods needs inlining suppressed. The attributes block ordinary JIT optimisation for no stated reason and make small helpers look as if they had some special requirement. The wanted result is that these methods compile and run as plain methods, with no change to behaviour or public surface.

Every method of CertificateForm is marked with MethodImpl(MethodImplOptions.NoInlining). That includes the constructor, Dispose, InitializeComponent, the load and click handlers, the two combo-box SelectedIndexChanged handlers, RefreshCertificates, LoadCertificates, and the two small getters GetSelectedLocation and GetSelectedStoreName. The using for System.Runtime.CompilerServices is there only to support this attribute. The attribute is applied everywhere, with nothing to tell one method apart from another. That makes it hard to believe any single method actually depends on it. Nothing in these bodies suggests a reason: none of them walks the stack or inspects its caller. They fill combo boxes, call RefreshCertificates, close the form, or cast a ComboItem's value from JtX3305bUZ to a store enum.

I'll strip the attribute from every method and then drop the using directive. That's the whole change for this file. One alternative is to keep the attribute on the tiny getters and handlers on the theory that something depends on it. That keeps the noise and suggests a constraint that isn't there. Another is to switch to AggressiveInlining. That would be a new performance claim I have no evidence for. Removing it is the neutral option: the JIT decides again.

The edge cases are few. Inlining is not observable to normal callers, so the combo-box initialisation order described in the constructor comment does not change. Exception handling in LoadCertificates, importButton_Click and removeButton_Click does not change either. Stack traces from exceptions may lose a frame when a tiny method like GetSelectedStoreName gets inlined. Logging in the try/catch blocks probably reports only messages, but I should check that nothing matches on method names in stack traces. WinForms wires these handlers as delegates in InitializeComponent, and delegate targets are still real methods, so the designer wiring is unaffected. I also need to confirm that nothing else in the file uses CompilerServices before I delete the using.

The same cleanup runs across the other classes: NativeRecord, CertificateExtensionData, SshDetailedException, TransportBase, the HMAC SHA-1/256/512 wrappers including their Size getters and HashSize overrides, CipherSuiteInfo, ConnectionAsyncResult, PasswordEditor, QuoteCommand and ErrorCodeInfo. A few of these also carry a SpecialName attribute, on TransportBase.DataAvailable and on ConnectionAsyncResult's State and SetState. Those are ordinary methods, not property accessors, so the flag is misleading and goes too. Where a file spells the attribute out with its fully qualified name, there is no using to remove. Files I haven't touched yet probably need the same treatment. A project-wide search for NoInlining should find them.

Tests should pin down that behaviour is unchanged. The form should open with index 0 selected in both combo boxes and load certificates for that location and store. Changing a combo box should reload the list. Close should close the form. On the crypto side, the HMAC wrappers should still report sizes of 64, 32 and 20. ErrorCodeInfo.ToString should still produce the format given in its comment, for example "No such file [errorcode=2]". A build with no leftover unused usings is the last check.